When "Sync All" runs over a page's typicals and one of them points at a file that is not a valid drawing, that typical's insert fails. The typicals queued after it on the same page must still be inserted. We need a regression test that guarantees one bad typical cannot abort the rest of the sync.

The sync-all path walks each page's SelectionTypicalElectricals in order and issues an insert command per typical. I want to check that a typical whose file cannot be read as a drawing only loses its own insert. An exception or abort there should not stop the loop before later typicals are placed. The loop itself still needs a look to confirm it catches per item rather than around the whole batch. Either way, pinning the behaviour with a test is the point here.

The test builds the project and writes a BROKEN.dwg containing plain text. It reorders the page's typicals so that the broken one comes before fPlaced, commits, and clicks barButtonItem_SyncAll. It then asserts that 01.dwg still contains fPlaced's TEXT entity with M1. Order matters: if the broken typical came last, the test would prove nothing. I only assert the following typical's output, not how the failure is reported.